The FightType constants have their values swapped. Normal is 0 and NormalBoss is 1, but the code comments say a map monster fight carries type 0 and a sparring/duel fight (IsQieChuo) carries 1 or 3. The two values need to match that, and tests that set up an ordinary map fight need to keep getting a map-monster fight with its drops.

FightType now declares Normal = 0 and NormalBoss = 1. The comment above the class says map monster fights leave the type unset, so they are 0. It also says 1 and 3 are sparring or duel types (IsQieChuo). Value 1 therefore cannot be a boss type, and value 0 is the ordinary map fight. I am switching the two values so NormalBoss is 0 and Normal is 1, and I am updating the comment to say which types drop loot. I am not renumbering the other types, because Guardian = 3 and Adventure = 2 are separate questions. I also cannot tell from here whether callers compare against the names or against literal numbers, so that still needs a look.

After the switch, any test that set FightType.Normal expecting a map-monster fight would get a sparring fight instead. This test's ready setup and SetOut in the other test file both need to use FightType.NormalBoss, meaning type 0. A test should pin down that type 0 fights still produce drops and that IsQieChuo stays true for 1 and 3.